The test scene does not match how the real game is laid out, so several behaviours cannot be tested faithfully. The version label sits on the intro screen, but players see it in the settings panel. Pressing Escape while the quit prompt is open should be handled by the prompt, not treated as a fresh request by the game. Cutscene screen shake moves a separate empty object rather than the main camera. The scene should put the version text in settings, handle Escape in the right order, and shake the real camera.

Right now the builder attaches VersionNumber to startCanvas and puts VersionText on the start canvas at -900. It creates PromptBoxManager after GameManager, ClueManager and KeyManager. It puts CameraShake on its own "ShakeRig" object under the game root. Each of these differs from the real scene in a way tests can notice. A version label on the intro canvas only proves it is filled in at startup, not that it shows where players look. A shake on an unrelated rig proves nothing about what the camera does.

The Escape ordering is the subtle one. Both GameManager and the prompt react to Escape in their per-frame code. With the prompt open, one Escape press should be answered by the prompt. If GameManager's handler runs first in that frame, it probably sees Escape and opens or re-targets a quit prompt before the prompt's own handler has run, so the two step on each other. In this harness, script order seems to follow creation order, so I create PromptBoxManager just before GameManager. I'll add a comment saying why, so nobody moves it back. I could add a guard in GameManager instead, but the real project relies on execution order, and the scene should match that rather than hide it.

For the version label, I move VersionNumber onto the settings panel and parent VersionText to settings.transform, keeping -900 and the same versionString and bundleIdentifier. The panel probably starts inactive, so the label's text must still come out right once it is opened. For the shake, I put CameraShake on cam.gameObject. Cutscenes still get the same shake reference, so nothing changes for them. Nothing should look up "ShakeRig" any more, and I still need to check that no other code does.

The tests should open settings after picking a topic and read VersionText there, instead of reading it at startup. For Escape, they should open the quit prompt, tap No, wait, and check that no quit was requested and the prompt is gone. Then pressing Escape twice should produce SessionData and, after waiting, a quit request. For cutscenes, they should check that MainCamera's x position moves away from zero while the disco cutscene plays.